The tissue code under Babies.Diaper still refers to the CalterelTouch and CalterelEasing namespaces. The touch and easing libraries the project builds against now expose SagoTouch and SagoEasing, so this file stops compiling while it keeps the old names. It needs to follow the rename so the diaper activity builds again with the rest of the project. Tissue drag handling and the unfold and crumple animations should behave exactly as they do now.

This file imports CalterelTouch and types its Touch property and the SupplyTouch parameter as CalterelTouch.Touch. Its two scaling coroutines call CalterelEasing.Back.EaseOut. One coroutine unfolds TissueMesh along x from 0 to 1. The other shrinks TissueMesh from tissueScale to 0 while CrumpleMesh grows from 0 to 1. Other files are moving the same way: CalterelTouch becomes SagoTouch, CalterelEasing becomes SagoEasing, CalterelDebug becomes SagoDebug, CalterelAudio becomes SagoAudio. A few even older names become SagoNavigation, SagoTouch and SagoAudio. Once the libraries carry only the new namespaces, any file with the old ones breaks the build. So this has to be done across all files at once, not one file at a time.

I plan to fully qualify Touch as SagoTouch.Touch, the way it is written now, rather than adding a `using Touch =` alias like some sibling files have. Keeping the explicit form avoids any ambiguity with UnityEngine.Touch and keeps this edit to a plain rename. The Back easing is called with the same arguments, on the assumption that SagoEasing keeps the EaseOut(start, end, t) signature and the same overshoot curve. That is worth checking. After the edit I should search the whole project for any remaining "Calterel" references, including in TissueBox and StainController. Then I should check that the project compiles and that a tissue still unfolds with its overshoot and crumples when it is finished.